UI animators that move a panel still flash at their final pose before playback unless they are tagged as the Position type. Any animator that moves, whatever its type, should snap the transform to its start position and scale first, so opening animations look clean.

Right now InitTransByAniInfo walks the GeneralUIAnimator array and, only for entries whose type equals GeneralUIAnimatorType.Position, sets trans.localPosition and trans.localScale to fromPosition and fromScale. That ties the pre-positioning to a single type value. Animators that move under some other type never get reset, so the element shows up at its resting pose for a frame before the tween starts. The animator now exposes an enableMove flag saying whether it moves, and that is the property the loop should check. Checking it directly is better than adding more type values to the condition, which would have to be kept in sync.

I also drop the unused XUtliPoolLib using and update the summary to say "moving animators". The flag itself lives in the animator class, and the places that still read GeneralUIAnimatorType.Position probably need a look too. A test should check that an animator with enableMove set starts at fromPosition and fromScale, and that one with it unset leaves the transform alone.